The backend services, ActivityLogService among them, still use the old layout: a block-scoped namespace, private readonly fields, and a constructor that only copies its arguments into them. That is a lot of nesting and boilerplate for very little logic. I want them brought up to current C# style, the same way the sibling services are being updated, with no change to what they do.

ActivityLogService holds one dependency, APayContext, in a private readonly field that its constructor assigns. Info adds an ActivityLog with type, description and username and saves it. List returns every row ordered by id descending, wrapped in BaseResponse.Success. All of this sits inside a braced namespace, so the interface and the class are each indented one extra level. AppUserService, MakerChecker and KycService are getting the same treatment: a file-scoped namespace and a primary constructor whose parameter keeps the old field name, _db. I'll do the same here, so the method bodies stay exactly as they are and the file matches its neighbours. List is a single expression, so it becomes an expression-bodied member.

One subtlety is that a primary-constructor parameter is not readonly, so nothing stops it from being reassigned. Nothing in this class writes to it. The public interface and the DI registration stay as they are, since the constructor signature still takes one APayContext. No behaviour changes, so the existing tests, or a quick check that Info persists a row and List returns rows newest first, should still pass.